When a surface app is configured as a wizard, every user currently gets the step-by-step wizard. Only restricted users should. Other users should see the same tabs as an ordinary tabbed form. That includes tabs flagged as hidden from the wizard, which should not be hidden from them. Power users editing items shouldn't be forced through a wizard meant for restricted data entry.

In the tab-building loop, the branch is chosen by SurfaceApp.isWizzard with no check on the user. When it is true and the tab isn't isHiddenFromWizzard, the tab goes through the wizard path, which moves between tabs with setCurrentTab. Only non-wizard apps, or items whose wizard is completed, take the Bootstrap tab('show') path. The session user is already loaded into aUser just above the loop, so I can compute one local flag before the loop: the app is a wizard and aUser.userType equals pNums.UserType.retrict. I then use that flag in both conditions. This is better than adding the user check to each condition separately, because the two branches must stay complementary.

For non-restricted users this makes !isWizard true, so every tab, including ones hidden from the wizard, falls into the normal-form branch. A test should save an item as a non-restricted user and check that the li for a wizard-hidden tab such as fMedical has no display style. Generated Previous/Next buttons that index tabs by position probably need to navigate relative to the current tab's href instead, since the visible tab set now varies by user.